In the study marker tool, a marker stroke that would overlap an existing mark is refused. After such a refusal, a plain click with the marker should mark nothing, and later valid strokes should still mark normally. This keeps a refused stroke from leaving the marker stuck or producing stray marks.

The existing StudyJobsTests cover marking ranges and checking Answer(0).user_marker_text for the mark tags, but no test covers what happens after a refused overlap. After Mark(3, 4) marks 猫, Mark(2, 4) overlaps it and should be rejected. Leftover stroke state from that rejection could probably make the next zero-length press-and-release at 0,0 create a mark, or leave the marker unable to mark again. I can't yet tell which, so I want a regression test that fixes the expected result.

I'm adding J43 using the existing Study, Mark and Run helpers, with Run sending the raw "pointer … down/up 0,0" events for the click. The assertion compares the whole marker text instead of using Contains. That way it catches an extra mark from the click, a change to 猫 from the refused stroke, and a missing 名前 mark from Mark(8, 10). Only 猫 and 名前 should end up wrapped in <mark=#FF1DCEaa>.